Under Mono, checking the unit's memory files or its audio.xml leaves the rest of the reply unread. The next command, such as reading the microphone level, then gets stale text instead of its own answer. Several places also stall for the full read timeout when nothing is waiting on the port, including connection speed negotiation and the prompt check. Each command should consume exactly its own reply and return promptly, so the host works the same under Mono as elsewhere.

`Check_Mem` and `Check_AUDIOXML` send a `cat` command and read only the first reply line to see whether it starts with "File not found". Whatever follows stays in the input buffer: the remaining reply line and the prompt. Other commands read their whole reply, so the next command after these checks probably parses leftovers. I'll keep the first-line test, store it in a local `missing`, then call `SkipLine_()` and `IsAtPrompt_()` before branching. In `Check_Mem`, both the logperm.bin probe and the radiocom.txt probe need this, because the second `cat` is sent only after the first reply is drained.

The timeout problem comes from `ReadExisting`. Under Mono it blocks for the read timeout when the buffer is empty. In `CONN_GET_SPEED` the call only clears stale input, so `DiscardInBuffer` does the job without waiting. `IsAtPrompt_` relies on `ReadExisting` to drain leftovers, so I'll guard it with `BytesToRead > 0`. One edge case: if the prompt hasn't arrived when it is called, it now returns false at once rather than waiting. Callers that rely on the result should still be checked for that. The XBee `+++` handshake in another part of the program uses the same pattern and needs the same guard.

Tests should run against an emulated unit over a pseudo-terminal pair. When the files are absent, `Check_Mem` and `Check_AUDIOXML` must return false, and a following `ReadMic` must still return the unit's real value. Each of radiocom.txt, logperm.bin and audio.xml should make its check return true. Connecting must still succeed through the speed step.